The payments summary page builds its styles by loading PaymentsSummaryStyles.xaml from a hand-written assembly resource URI and path. This is fragile, and the styles may not resolve wherever that lookup fails, for example under the test host. The page should get its styles reliably, so it renders correctly in the app and in tests.

Today InitializeComponent in PaymentsSummaryPage creates an empty ResourceDictionary and calls SetAndLoadSource with a Uri of "PaymentsSummaryStyles.xaml;assembly=Bravovan.SolroVo.Mobile.Maui", the resource path "Source/App/Views/Payments/PaymentsSummaryStyles.xaml", and the page's assembly. That ties the styles to a string path and assembly name. If either drifts, or the lookup behaves differently in another host, the dictionary probably loads nothing and the page falls back to default styling. I want the XAML dictionary to have a compiled code-behind type, PaymentsSummaryStyles, which calls its own InitializeComponent. The page then just constructs it, with no URIs.

The step-two page in the other-policy flow builds its styles the same way, so I'll give OtherPolicyPaymentsStyles.xaml the same treatment. The XAML files probably need an x:Class pointing at the new types, and that still needs checking. Adding SimpleCurrencyConverter and merging into Resources stay as before. A test should open the payments summary and confirm it renders, for example that the account number appears.